In the support call form (/chamar), each field's frame is meant to show which field has the keyboard focus: green for the focused field and grey for the others. Today the frame does not follow the focus when Tab moves it. A field that has lost the focus can stay green, and the field that gains it can stay grey. The shop then cannot see where it is typing. The frame should update every time the focus moves.

The field control picks its frame colour in OnPaint by reading Caixa.Focused, with Estilo.Verde3 for focus and Estilo.Borda otherwise. Nothing asks the control to repaint when the inner box gains or loses the focus. The frame that is drawn therefore reflects the focus at the last paint, which was probably triggered by something unrelated, and not the focus the form has now.

The fix is to invalidate the control on Caixa.GotFocus and on Caixa.LostFocus. Both events are needed. The field leaving the focus must turn grey, and the field arriving must turn green. Invalidating on each event is the simplest choice, because the colour logic already lives in OnPaint. I do not want to keep a separate focus flag, or to compute the colour anywhere outside OnPaint, since either would duplicate that logic and could drift from Caixa.Focused.

A unit test cannot show this, because the bug is about what actually reaches the screen. So the test runs the real program with /chamar in simulation and drives it with real key presses. That needs a small helper in Programas that runs xdotool with a 60 s timeout. The test waits for the "Chamar suporte" window, presses Tab twice to move from Quem through Tipo to Motivo, and reads the window geometry. It then captures a 700×389 area of the screen at that position. The pixel on the top of Quem's frame must be Borda, and the pixel on Motivo's frame must be Verde3. Checking both fields matters: the first catches a stale green, the second a stale grey. Finally the test presses Escape and expects exit code 0, so the form still closes cleanly.